On Mono, confirming the delete dialog in the saved pillars (干支) data list does not actually delete anything. The row disappears from the grid, but it comes back the next time the list is opened. A confirmed delete should remove the record from the saved data for good.

Right now, once the user confirms, the handler calls DataGridView_Savedata.Rows.RemoveAt on the current row's index and then calls Savedate. Savedate depends on GetChanges finding a pending change. On Mono, RemoveAt takes the row out of the grid but leaves the bound DataRow untouched, so GetChanges returns nothing and no delete reaches the database. Changing the order of the two calls would not help. The fix is to delete the DataRow directly, by casting CurrentRow.DataBoundItem to DataRowView and calling Delete. That marks the row as deleted whatever the grid implementation does with RemoveAt, and the grid still drops the row through the binding. I also update the comment so it explains the Mono behaviour.

The birthday-data form has an equivalent delete menu handler built the same way, so it gets the same fix. A test should save a pillars record, delete it through ToolStripMenuItem_Delete with the confirm dialog answered OK, reopen the list, and assert the record is no longer there.